When beam centering or C2 aperture centering runs with no maximum allowed distance given, the UPC should fall back to the alignment's own default limit, and the run should come back with good quality rather than failing. No test covers this case yet.

The UPC implementation tests already drive interfaces through upc.GetInterface, as the CorrectAberrations test does. No test exercises the case where the caller leaves the distance limit unset. A BeamCenteringSettings built with all six arguments null and a default ApertureCenteringParameters probably carry no maximum allowed distance. The implementation should then take the alignment's default instead of treating the missing value as zero or as an error. I have not confirmed which constructor argument holds the distance, so passing every argument as null is the least presumptive way to express "nothing specified".

I am covering both IBeamCentering.Run and IApertureCentering.C2Centering in one test because they share this fallback behaviour. The assertions pin down only that each result's Quality is ResultQuality.Good. If the fixture's simulated service reports a distance within the default, a missing limit read as zero would probably turn that into a failure. I still need to check that the fixture gives such a result, and that the implementation actually applies the default, before I rely on this test.